The takeoff list palette cannot reach the main window through the shared program interfaces, and its display settings are not kept with the user's settings. The list needs a row size (Small, Medium or Large) that persists between sessions and a way to check whether quantity tooltips are on, so it can show and remember these choices.

Today the program interface exposes the settings and the BlockGlobalKeyboardEvents flag, but it has no way to get the main window. The settings interface holds fonts for small, medium and large rows, yet nothing records which size the takeoff list should use, and nothing says whether quantity tooltips are wanted. The list palette and its display options dialog need both. I add a read-only TakeoffForm to the instance interface; the implementation keeps a setter so the window can register itself when it is created. The settings get TLPDisplayOptionsFontSize as a read-write string, because the dialog writes it back and it matches the existing workbook setting WBDisplayOptionsFontSize. ShowQuantityToolTips stays get-only on the interface because the list only reads it.

The settings constructor should default the row size to "Medium" and turn tooltips on. Any other implementers of these interfaces, such as test fakes, probably need the new members as well. A test should check those defaults and check that TakeoffForm is null until the window sets it.